Picking a placed model with a tap can fail or return stale data, because models are registered in one pick registry while the raycast helpers and the iOS bridge read others. Tapping a model should find the same pick entry everywhere, including the current pick sent to iOS.

Right now the two raycast helpers in Helper each look up the hit object in a different singleton. One asks PickManager.Instance.FindPickObject with the hit object itself. The other asks PickObjectManager.Instance.FindPickObject with the root found by FindRootByChild. CreatureModel registers new models, their dipan and their numeric id in PickObjectManager, and marks the current pick there. The iOS bridge, however, reads CurrentPickObject from PickManager. So a model can be registered in one list and looked up in another, and the lookup comes back null. I want one registry, PickModelManager, holding the list, the touch flags and the current pick.

I am pointing both helpers at that registry rather than making one old manager forward to the other. That way there is one list and one CurrentPickObject to keep in sync, not two. Each helper keeps its own lookup key: the direct hit object in one, the found root in the other. The registration in CreatureModel and the read in the iOS bridge move to the same registry. Any other callers of PickManager or PickObjectManager still need a look before the old types go. A test should add a model through CreatureModel, raycast it through both helpers, and check that both return the entry that is CurrentPickObject.